When the server setup wizard finishes with a Lan-only connection, a public internet address typed earlier (for example while Lan/Internet was selected) still gets saved to the configuration. A Lan-only setup should store no public address, because a stale or invalid value there would be wrong data.

In the wizard view model, when building the connection from the chosen adapter, the else branch sets ip from adapter.IpAddressWithMask and always copies InternetIp into remoteIp. The public-address field is only shown and validated for LanInternet, though; the existing test already checks that _internetIp is hidden and that Validate() passes once the type changes. So a leftover value, even an invalid one, can slip through unchecked and end up in the config. I'll set remoteIp to InternetIp only when ConnectionType is LanInternet and to null otherwise. I prefer this to clearing InternetIp when the type changes, because switching back to Lan/Internet should still keep what the user typed.

The test should extend LanInternetConnection_NeedsAValidPublicAddress. After the invalid "not a host!" value has been entered, it sets ConnectionType to Lan, clicks _ok and waits for ServerSetupCompleted. Then it reads ConfigurationDB.xml from the DataFolder, which is now captured as data, and asserts the bad string is not there.